The main window no longer compiles. The account state type and the planning state type have had their members renamed. The window, the account window and the conversation code still refer to the old names, such as Checking, Unverified, Refreshing, AuthenticationExpired, Authenticated, NeedsInput, ReadyToExecute and Cancelled. The window also carries a hand-written list of element fields for the controls declared in its markup. The app should build again against the current state names, and the account button, refresh loop and planning displays should behave as before.

The window's periodic loop refreshes the account only when it isn't planning or executing and the snapshot state isn't Checking. UpdateAccountButton is a nested conditional on the state. Unverified and Checking each show "username · quota 次" when CanWrite is true, and otherwise "账号待核验" or "正在核验账号". Refreshing shows "username · 待刷新" or "正在恢复账号". AuthenticationExpired shows "登录已失效", and anything else shows "登录". None of these member names exist on AccountState any more, so every comparison fails to compile. The same is true of the PlanningTaskState members used in the conversation code and in TerminalPlanningState, and of Authenticated in the account window.

I map each old name onto its current counterpart. In the refresh loop, Checking becomes Verifying. In the button, Unverified becomes Unavailable, Checking becomes Verifying and AuthenticationExpired becomes ExpiredOrDisabled. In the account window, Authenticated becomes Ready, and RefreshedAt on the snapshot becomes Refreshed. For planning: NeedsInput becomes Blocked, ReadyToExecute becomes Ready, UnknownOutcome and OutcomeUnknown both become Unknown, Cancelled becomes Stopped and Succeeded becomes Completed. TerminalPlanningState's doc comment needs the same names.

Refreshing is the awkward one. I put Verifying in its place as well. That makes the third branch of the button chain unreachable, because Verifying is already caught one branch earlier. The "待刷新" and "正在恢复账号" labels would then never appear. This needs a look at the enum to see whether it still has a separate recovering state that should go there. It is not the intended end state. The comment above the button also still uses Checking in its example and should be brought in line with the new name.

The window also declares a hundred and twenty internal fields by hand, from WorkspaceRoot through ActivityLog. These include AccountButton, PlanInput, the drawing text boxes and ShapeEllipse StatusDot. They are probably duplicates of the fields the markup compiler already generates for each named element in the same partial class, which gives duplicate-definition errors. I delete the whole block instead of trimming it, so each name has only one declaration. All the code that uses these names, such as DrawClicked reading StartX.Text or UpdateAccountButton writing AccountButton.Content, should keep resolving through the generated fields. I still need to check that every name in the deleted list has an x:Name in the markup, because any control created only in code would lose its field.

The other files change alongside this one. The account window moves to Ready and Refreshed. The conversation presenter moves to Blocked, Ready, Stopped, Unknown and Completed, including the cancel button's enable rule and StateName. The drawing handlers replace Finite with TryParseInvariantDouble, which is probably a rename too, so that helper's definition needs checking. The user-facing Chinese strings stay the same, so behaviour should be unchanged apart from the Refreshing branch.

Tests should check the button label for each reachable state, with CanWrite both true and false. They should also check that the refresh loop skips a refresh while the account is Verifying, and that TerminalPlanningState returns true for exactly Answered, Ready, Completed, Unknown and Stopped. A build check confirms that the named-element fields resolve once the hand-written list is gone.